The publishing tests cover the successful path, where remote media is downloaded, converted, uploaded to the media bucket and added to the published document, with no local copies left behind. Nothing covers a conversion that fails. We need a test showing that when the media engine cannot convert a downloaded file, the publishing job ends in the error state and its error carries the engine's reason. Nothing should be uploaded, no upload session or collection entry should be created, and the downloaded file should be removed from the media folder. A bad input must not leave partial output or orphaned files.

Today the test `MediaEngine` fake used for video conversion and image creation always succeeds. `Start` copies the input file to the output path, records the name in `Converted` and raises `StateChanged`. Its `Error` property always returns null. So no test can drive a conversion into `MediaConverterState.Failed`, and the scheduler's failure handling goes unexercised. The existing success test already checks uploads to `media-bucket/root42/` and an empty media folder afterwards. The failure path needs the opposite guarantees.

The smallest useful extension is to let the fake fail on demand. I'll add a public `Failure` exception field. When it is set, `Start` records the document, moves to `Failed`, raises `StateChanged` from `Ready` to `Failed`, and returns before copying anything, so no output file ever exists. `Error` returns `Failure`, which is null in the normal case, so existing tests behave as before. I prefer this to having `Start` throw, because the converter contract seems to report problems through state and `Error`, and the manager probably reads `Error` once it sees `Failed`. A throw would test a different path than real engines take. I'm not writing a separate failing fake because one configurable engine keeps the factories wiring (`Engine(engine)` for both `MediaConversionManager` and `MediaGenerationManager`) the same as in the success test.

The new test sets `Failure` to an `InvalidDataException("unknown codec")` and stores `final.mp4` on the fake S3. It schedules publishing for a remote media document with root 43, waits up to 60 seconds for the job to reach `BackgroundWorkerState.Error`, then asserts that state and that the publisher job's error text contains "unknown codec". That proves the engine's reason reaches the job and is not swallowed. I'll call `scheduler.Clear()` in a finally block so a timeout doesn't leak jobs into other tests, since the scheduler is a singleton.

After cleanup, the test asserts that the platform never got `CreateMediaUploadSessionContext` or `AddDocumentToCollection`, that no S3 key starts with `media-bucket/root43/`, and that `final.mp4` is no longer in the media root. Using 43 instead of 42 keeps these key checks separate from the success test. If the scheduler doesn't yet delete the downloaded media on failure, this test will expose it, and the cleanup path will need a look.